Rebinding keyboard controls does not resolve conflicts properly. When a key is assigned to one keyboard action, another keyboard action already bound to that same key should be cleared and shown as "---". Today the check looks at the wrong list, so duplicate keyboard bindings survive, or a gamepad label gets wiped instead. Separately, saving gamepad bindings only persists the first four buttons (joyB0 to joyB3), so changes to joyB4 through joyB7 are lost between sessions. Both should work: keyboard conflicts cleared on rebind, and all eight gamepad buttons saved.

In the keyboard-listening branch, once a key other than None, Escape or Return arrives, the code walks textForJoystickReassignment to find a label whose text matches the new key. It then sets that label to "---" and uses reflection on the label's name to set the matching field to KeyCode.None. This branch handles keyboard reassignment, so it should be scanning textForKeyboardReassignment. As written, a keyboard binding that collides with another keyboard binding is never found. Where a joystick label's text happens to match the key name, the joystick label is the one that gets wiped. The fix is to point the loop, the print, the text reset and the GetField lookup at the keyboard list. I'll also correct the comment. The upper-casing of single-letter labels before comparing still holds, because the keyboard labels show letters in lower case ("e" against KeyCode.E).

The save routine writes joyB0 through joyB3 and has a comment noting that joyB4 to joyB7 are skipped. That looks like an oversight rather than a design choice, since the controller rebinds all of them. I'll add the four missing SetString calls using the same key-naming pattern. The matching load path still needs a look to confirm that it reads joyB4 to joyB7 back. Otherwise saving them changes nothing.

Tests should pin both behaviours. For keyboard conflicts: rebind upKey to E, which actionKey holds by default. Then actionKey should be KeyCode.None, its label should read "---", and the saved pref should be "None". Pressing Escape during a rebind should leave the binding alone and keep the window listening. For gamepad saving: rebind a pad button and check the values saved for all eight joyB entries, not just the first four. Swapping two joystick buttons should also update both labels.